Once the player has been at least 3 units above the tiger, the tiger stays in its "player is above" state even after the player drops back down. That leaves its behaviour stuck in that mode. The state should clear as soon as the player is no longer that far above.

Right now the tiger checks whether the player's y is at least 3 above its own. Inside that check there is a horizontal test (less than 1.5 apart) and the TigergoTimer countdown, which eventually sets goflag and turns the tiger left. Upflag is evidently set somewhere inside that branch, but nothing ever sets it back to false. Once the player has stood above the tiger, the flag stays on for good.

The fix I want is to reset Upflag in an else on the vertical check, so it clears whenever the height difference falls below 3. I'm keying the reset only on the vertical condition, not on the horizontal one, because the comment describes "above" as vertical. I'll update the comment to say so.

The boundary is exact: at a difference of exactly 3 the flag stays set, and anything less clears it. This change doesn't reset TigergoTimer or goflag, so whatever reads Upflag elsewhere probably still needs a look. A test should move the player above the tiger, then below the 3-unit mark, and check that Upflag is false.